The SCM service plug-ins pull in namespaces they don't use. In this file that is Kingdee.BOS.DataEntity in both namespace blocks, plus IxbeNo.Core.SCM.SourceRelation in the POSSalesBill block. The extra imports clutter the code and hide which assemblies the plug-ins really depend on. Only the imports each plug-in actually needs should remain.

This file has two namespace blocks: IxbeNo.DE.App.SCM.ServicePlugIn and IxbeNo.DE.App.SCM.ServicePlugIn.POSSalesBill. Each has its own using list, and both import Kingdee.BOS.DataEntity next to Kingdee.BOS.Orm.DataEntity. DynamicObject and the other entity types used by plug-ins like these probably come from the Orm namespace, so I believe the bare DataEntity import resolves nothing. The POSSalesBill block also imports IxbeNo.Core.SCM.SourceRelation, which I expect is unused. I will remove those directives and leave everything else alone.

The risk is a name that really does resolve only through one of them. That would be a source-relation helper or a type that exists only under Kingdee.BOS.DataEntity. I still need to search the file for such a name, and the build is the real check. Nothing should change at runtime. Some of the related edits elsewhere, which replace partial BOS.* names with fully qualified Kingdee.BOS.* ones, show the same pass clearing up namespace resolution across the project.